Reading a .vr3 file through VR3ConfigHandler.MakeFromFile can leave the file open afterwards, most clearly when a value such as the rate fails to parse and the read throws. The file should always be released, whether the read succeeds or fails, so other code can rewrite or replace it.

Today MakeFromFile opens a StreamReader on the vr3 path and never disposes of it. After a normal read, the handle stays open until the finalizer runs. When a value fails to convert, the read probably stops with a FormatException, and the reader is simply abandoned. I want the reader to be disposed on every exit. A using declaration on the reader is the smallest way to get that, since the method already keeps the reader in a local. The heavier try/finally with a null reader, as used elsewhere, isn't needed here. I'll give the comment the same meaning: closed when the method ends or throws.

The test should cover both paths in one go. It writes a good file and a bad one through the existing Vr3 helper, passing "fast" as the rate. It reads the good file, then asserts that the bad file throws FormatException. Finally it opens each file read-write with FileShare.None and disposes it at once. That open throws if any reader still holds the file, so it pins the release without depending on garbage collection timing.